Several boss test scenes each build their own _PlayerDATA object, along with a mission-statistic object that records received signals into a list. The copies have already drifted: BossCarTests names that object "MissionStatistic" rather than "Z_MissionStatistic". The setup should live in one shared place so every scene wires it the same way.

BossTests, Boss12And15Tests, TurretBossTests and CarierTests all repeat the same four lines in their constructors, and BossCarTests spreads the same setup over five. Each creates a "_PlayerDATA" GameObject with a _PlayerDATA_Component. Each then creates a statistic GameObject, attaches a uScript_ReceiveSignal whose OnReceiveSignal appends e.Signal to the scene's m_Statistic list, and assigns that object to Z_MissionStatistic. BossCarTests names the object "MissionStatistic" rather than "Z_MissionStatistic", which shows the copies drifting apart. I'll add a protected static helper on the abstract Scene base, next to the existing Data accessor. It takes the list and returns the component, so each constructor can keep assigning its own m_Data field.

Passing the list in, rather than having Scene own it, keeps each subclass's field unchanged. The lambda captures the passed list, so signals still land in the same m_Statistic. Using the helper renames BossCarTests' object to "Z_MissionStatistic". That scene's tests should be checked in case anything looks the object up by its old name. A test should confirm that a signal sent to Z_MissionStatistic appears in m_Statistic.